The app's web links, such as in-flight, AirSewa, privacy policy and registration terms, and the responsive-web scheme and host resources, do not follow the configured server address. Users can be sent to the wrong server. Every web page the app opens should come from the server that Urls.ServerAddress names.

Right now the app resources for the responsive web scheme and host, their Release variants, and the page URLs InFlightUrl, AirSewaUrl, PrivacyPolicy and TermsAndConditionsUrlRegister come straight from whatever the resource dictionary declares. Nothing ties them to Urls.ServerAddress, so changing the server in code leaves these links pointing somewhere else. I will derive them once, right after InitializeComponent so the resources exist. I parse Urls.ServerAddress as a Uri and set both the plain and Release scheme and host keys from its Scheme plus "://" and its Authority. Authority keeps any non-default port.

For the page entries I resolve each stored string against the server Uri with new Uri(base, relative). An entry that is already absolute probably keeps its own host, so those entries need a look. They should become relative paths, or this does nothing for them. Path resolution is a second thing to check. Uri resolution drops the last segment of a base path that has no trailing slash, and a leading "/" on an entry discards the base path.

This belongs before the restore logic runs, so nothing reads stale values. Tests should check that each key ends up on the ServerAddress host, that the port survives, and that Release keys equal the plain ones.